Wallet and prize identifiers are written as bare numbers all over the bingo client: 4, 2, 3 and 1 stand for XP, gold, lucky and platinum wallets, and 6, 7, 8 and 24 stand for particular prizes. Nothing tells a reader which number means what, and a mismatch in any one place would quietly pay into or show the wrong wallet. The client should refer to these server ids by name, in one shared place, with behaviour left exactly as it is today.

In BingoClient, the round resume list is seeded with wallet ids 4, 2, 3 and 1, each with Amount 0. The multi-number prize lookup picks prize id 6, 7 or 8 when numbersCards has 2, 3 or 4 entries, and returns early if no match is found. The same wallet numbers appear again in the round summary UI, the wallet labels, the card coin instantiation, the reward sound switch and NumberButtonControl. NumberButtonControl also has a hard-coded 24 for the miner prize, which only a trailing comment explains. The only thing tying all these together is a shared understanding of which integer means which currency.

I want one static class of named constants, holding the four wallet ids and the prize ids for number x2, x3, x4 and miner, and I want every call site to use them. An enum would read well, but WalletId, WalledId and prize Id are compared as plain numbers and used in switch cases, so casts would spread everywhere. Compile-time const ints keep the switch in PrizeReward valid. The misspelled WalledId property is left as it is to keep this change small.

The risk here is mapping a name to the wrong number. XP must stay 4, gold 2, lucky 3 and platinum 1. The x2, x3 and x4 prizes must stay 6, 7 and 8, and miner must stay 24. Any other files with the same literals still need a look. A test should check that each constant equals its old literal and that the prize chosen for two, three and four numbers is unchanged.